Terminals that talk to the print server over this VCC connection misbehave in several ways. When the terminal picks jobs from its list, the wrong print job is priced or deleted, because the indices it sends start at one. A terminal that has no welcome timer crashes when a DC1 command arrives. Card reads on a dalvoVia setup crash or are wrongly dropped. A received buffer holding several packets is judged by its first complete packet only, and the rest are never handled. These should all be fixed so that terminals select, price and delete the right jobs and keep working.

ReadResponse walks the received bytes and feeds each one to VCCPacket.isPacketComplete. The method returns as soon as the first complete packet is checked: true on an ACK, false on another reply or a checksum error. Any bytes after that packet are never fed in. If the buffer holds more than one packet, the later ones are lost and may leave the packet parser partway through. I will keep the loop running to the end of the buffer and record the outcome in a local result. Each complete packet still gets its ProcessAckReturn, ProcessOtherReturn or checksum-error resend, and the method returns what the last complete packet decided. I could stop after the first ACK instead, but then the parser would still be left mid-packet, so reading to the end is the cleaner choice. If no packet completes, the result stays false, the same as today.

The DC1 branch in the command switch and ProcessDC1Command both call welcomeTimer.Stop() directly. If a DC1 comes in before the timer is set up, or on a path that never creates one, this throws a NullReferenceException. A null check in both places is enough, because stopping a timer that does not exist has nothing to do. Calling Stop twice on a timer that does exist is harmless.

In the card-read branch the activation check already looks at bdalvovia and picks dalvoVia or loadUp. The next line, though, reads loadUp.EnableCardreader with no such check. On a dalvoVia terminal, loadUp can be null, which throws, or it can be an unrelated record whose flag drops the card read. The EnableCardreader setting belongs to loadUp, so I will only test it when bdalvovia is false. Whether dalvoVia has a card-reader setting of its own that should be checked is worth looking into, but I will not invent one now.

The job-selection code parses comma-separated indices from the terminal and reads jobs[jobIndex]. The terminal numbers the jobs from one, so each index picks the job after the one the user chose. Picking the last job goes past the end of the list and throws. Using jobIndex - 1 fixes this in both the price calculation and the delete list. I should also check that the code that sends the job list to the terminal really numbers from one, probably in the display-building code nearby, so that the two sides agree. An index of zero or past the end would still throw. I am not adding validation here, but it deserves a follow-up.

Beyond these edits, nothing else needs to change, because each fix is local to the methods it touches. The pricing path for TALLEZO and for the other products uses the same job variable, so both get the correct job.

Tests should check that a buffer with an ACK followed by a second packet processes both and returns the outcome of the last one. They should check that a DC1 with no welcome timer does not throw, and that a dalvoVia card read goes on when loadUp is null. Finally, index "1" should price or delete the first job, and index "1,2" should delete exactly the first two jobs.